The shared game enums are missing names and values that the battle, character, lobby and UI code refers to. That code uses other names for existing values: several names for the player's own character, for party and real-time players, for the normal stage battle and for the lobby's main screen. It also needs a knockdown-start motion, a "no motion" state, a "no step" for the server list screen, and a game layer for real-time players' characters. Some callers currently lean on placeholder enums with wrong values. Every name should resolve to the right existing value so the code builds and behaves consistently.

Today each shared enum has one name per value. E_BATTLE_MODE_TYPE ends at WORLD_RAID, E_CHAR_TYPE ends at WORLD_RAID_OTHER, and E_CHAR_MOTION_STATE ends at LOBBY_TOWN_WARP followed by OTHER pinned at 100. E_GAME_LAYER stops at CHAR_VIEW = 24, and E_SERVER_LIST_UI_STEP starts at START. The character and battle code, and the manager that builds characters, use other spellings for several of these values. Elsewhere placeholder enums fill the gaps with values of their own, for example a remote-character layer of 19 that matches nothing in E_GAME_LAYER.

I could rename every call site instead, but the names are spread across many files and some read more naturally where they are used. Enum aliases keep one underlying value per concept, so comparisons, casts and serialized ints stay the same. I'm putting every alias but MAIN after the last real member or after an explicitly numbered one, so no existing value moves. MAIN = BASE in E_LOBBY_UI_SUB_TYPE sits right after BASE, so INVEN still gets BASE + 1. KO_START goes above OTHER, which the comment says is exactly what pinning OTHER to 100 allows: it takes the next sequential number. NONE = -1 and UNUSE go after OTHER with an explicit value. IGNORE_RIPPLE_RAYCAST takes 25 explicitly, and the placeholder layer enum should point its remote-character entry at 25 to match.

One change does shift values. Putting NONE first in E_SERVER_LIST_UI_STEP moves START, NOW_SERVER and SERVER_LIST up by one. I need to check that nothing stores or compares those steps as raw ints, or assumes the default value means START. The new default now reads as "no step", which is the intent.

Aliases have side effects. A switch that lists both an alias and its original, such as case SOLO and case NORMAL, fails to compile as a duplicate case label. Enum.GetValues returns repeated values, and ToString on an aliased value may return either name. So code that uses enum names for table keys, UI text or Enum.Parse round-trips probably needs a look, especially for E_CHAR_TYPE and E_BATTLE_MODE_TYPE. The placeholder enums in the other file should be retired or made to point at the real enums, so there is one source for each value.

A test should check that every alias equals its target. It should check that the values of existing E_LOBBY_UI_SUB_TYPE, E_CHAR_TYPE and E_BATTLE_MODE_TYPE members do not change, that KO_START falls between LOBBY_TOWN_WARP and OTHER, that OTHER stays 100, and that NONE is -1. It should also check that IGNORE_RIPPLE_RAYCAST equals the remote-character layer number, and record the new numbering of E_SERVER_LIST_UI_STEP.